A few local variables in this namespace's pathway-filtering and action-type loading code have meaningless names: out1, item3, value and value2. Anyone reading the Bronze-item filter, the loop over l_ActionTypes, or the handling of the authorisations result has to work out from context what each one holds. Rename them so each name says what it holds. Behaviour must stay exactly the same, because this is only a readability cleanup.

The Bronze filter loop runs int.TryParse on item.Action_Data into out1. It keeps the item only if that value is above zero and l_BronzeItems contains the parsed id. The action-type loop switches over item3, which is each string in l_ActionTypes. The authorisations block takes a tuple from Task.Run(function).Result and splits it into value, a success flag, and value2, a GroupsAuthsAndAssigns whose l_AuthAssigns goes to gridlayout.DataManager.l_UserAssigns. None of those names tells the reader what the variable holds. I'll rename them to actionId, actionType, succeeded and groupsAuthsAndAssigns. I'll update the comment that mentions out1 so it names the new variable.

I'm keeping this to renames. The filter still calls int.Parse a second time even though actionId already holds the value, and the blocking .Result call could be questioned too. Changing either goes beyond a rename, so it belongs in separate work. Each variable is local to its loop or try block. I only need to make sure no other variable in those scopes already uses one of the new names, and that every reference in the switch and the if block is updated. The compiler should catch any I miss. There is no logic change, so a successful build plus the existing tests should be enough. If any test covers the Bronze filter, it should still show that non-numeric Action_Data is skipped.